Across the LogBook forms, the code repeatedly calls ToString() on values that are already strings. Examples are the result of ToShortDateString() and the Text property of text boxes before it goes to Int32.Parse. The calls are harmless but add noise, and static analysis flags them. They also make readers wonder whether some conversion is happening. This cleanup should remove the redundant conversions wherever they appear in the tool form and the related forms, so the code reads plainly. Behaviour, displayed dates and parsed indexes must stay exactly as they are now.

In the tool form, each navigation path does the same thing: the first record, the one picked by intTool, and the two paths that use currInd. Each reads a row from ToolData, converts the toolService epoch with AttachTComm.fromEpoch into Base, then assigns Base.ToShortDateString().ToString() to fTool.Service. Two more spots, the index lookup and the save handler, call Int32.Parse(txtToolIND.Text.ToString()). In every case the inner expression already yields a string, so the trailing ToString() just returns the same instance. It does nothing.

There is no bug here. The need is readability and consistency. The same pattern appears in the machine and tool setup form, the company UPDATE statement built from text boxes, the worksite list and detail views, and the period strings built for the DSTR column. I want all of them treated the same way so the codebase doesn't end up half cleaned.

The fix is to drop the trailing call and leave everything else alone. I could have pulled the repeated row-to-fTool mapping into a helper, since four nearly identical blocks clearly invite it. But that would change structure and mix a refactor into what should be a zero-risk cleanup, so I'll keep this pass mechanical. For the same reason I'm not touching the parsing strategy. Switching Int32.Parse to TryParse would alter error handling in the surrounding try blocks.

Edge cases are few but worth checking. String.ToString() on a non-null string returns itself, so the output is identical. If Text were ever null, the old code would throw NullReferenceException and the new code would pass null to Int32.Parse, which throws ArgumentNullException instead. WinForms Text properties probably never return null, and both exceptions land in the existing catch blocks anyway. I must be careful to strip only ToString() calls on values that are already strings. Calls on DataRow indexer results return object, so those must stay. Where ToString().Trim() becomes Text.Trim(), the Trim stays.

Verification is mostly by compilation and inspection. A useful check is that fTool.Service still formats a known epoch into the same short date under the current culture. Parsing a valid txtToolIND value should give the same integer. Saving a company record should produce the same UPDATE text as before. Stepping through first, next, previous and by-index navigation on the tool form should show unchanged fields. The other affected forms need a similar quick pass, as do any further files that carry the pattern.